Image parts in conversation messages get decoded twice. The view model decodes the bytes itself the first time anything reads its ImageSource, and the conversation image control separately decodes the same data in the background through the shared async image loader. We want each image decoded once, off the UI thread, so that any code reading the view model's ImageSource gets that same picture without doing a decode of its own.

Right now ConversationMessageItemImageViewModel has a lazy ImageSource getter. When the cached field is null and Data is non-empty, it builds a BitmapImage from a MemoryStream with CacheOption OnLoad, freezes it, caches it, and logs any decode error under its own tag. That decode runs on whatever thread reads the property, so a binding or other caller probably triggers it on the UI thread. Meanwhile the control's code-behind already awaits AsyncImageLoader.Instance.DecodeImageAsync(viewModel.Data) and assigns the result to PartImage.Source only if DataContext is still that view model. That means two decode paths for the same bytes. I could keep the lazy getter as a fallback, but then a read before the async load finishes would still block and decode a second time. So I'm turning ImageSource into a plain auto-property and letting the control push the decoded image in.

In the control, I'll assign viewModel.ImageSource = image right after the await and before the DataContext check. A recycled control then still leaves the result cached on the right view model. The getter returns null until that load completes, so readers must handle null, and I need to look at who consumes ImageSource. Decode errors are no longer logged here, so the loader's failure handling needs checking. The unused System, System.IO and LogLib imports go away. A test should show that ImageSource is null before loading and holds the same instance the loader returned afterwards, even when DataContext changed during the await.